In EffectShow's special-move arc code, the two locals holding each axis's distance from the midpoint have names that read as though they refer to some "S2" and "S3". They are really the X and Y distances. Please rename them so they say which axis they measure. This is a readability fix only. The motion must stay exactly the same.

The special-move path first interpolates nowX and nowY between the old and end positions by elapsed time. Then, for each axis, it works out how far the current point is from the nearer end of the travel. That value is half the span minus how far the progress sits from the half-way point, so it is zero at both ends and largest at the middle. The two results are combined as a hypotenuse, multiplied by someSpecialData and square-rooted into addDis. addDis then scales the perpendicular offsets roundKeyDisX_speMove and roundKeyDisY_speMove. The names disFromS2Mid and disFromS3Mid give no hint of this; "S2" and "S3" are unclear labels, while the expressions plainly use X and Y.

I'll rename them to disXFromMid and disYFromMid and update the one expression that uses them, the addDis line. Nothing else changes. I'm not adding comments or restructuring the formula, because the ask is a readable name and any rewrite of the arithmetic could shift the curve. Both names are locals, so no other code is affected, but I'll search the file for any other leftover "S2" or "S3" references. A test should check that addX and addY are identical before and after for a few sample times, including the start, the midpoint and the end.